The stored-job folder class in the control-panel framework has no way to release what it holds. Its store-job configuration and the stored-job tree built from it stay alive until the object is collected. Owners need to free these explicitly when the stored-job view goes away. A few unused namespace imports in the file can also go.

Today the class keeps mStoreJobConfiguration and mStoredJobTree and exposes the stored-job-folder-changed event through mStoredJobFolderChangedHelper. Nothing lets an owner drop these references. I want a public Dispose that releases the configuration and clears both fields. I don't know for certain that the configuration type implements IDisposable, so I cast with "as IDisposable" and dispose only when the cast succeeds. Calling the concrete type's Dispose directly would bind me to something I haven't checked. Nulling both fields afterward makes a second Dispose harmless, since the cast of null yields null. That is the edge case worth a test: calling Dispose twice must not throw, and both fields must be null afterwards.

I leave the event helper alone here. Whether subscribers should be cleared on dispose still needs a look. The Mfp.App.Framework, Mfp.Framework and DataDictionary imports appear unused, so I drop them. I keep System for IDisposable, plus Common.System and Pja.Framework. Callers that own this object probably need updating to call Dispose, and that still needs checking.